A portal test that spawns a ghost in a room on a different floor from the hero breaks when the current house has only one floor. No room qualifies, so the room index stays at -1 and indexing the house description with it fails. The test should also work in single-floor houses. There it should place the ghost somewhere out of its reach of the hero, so the alert check still means something.

Today the test moves to another house and sets every portal's _appearTime to 1000f. It then loops over House._houseDesc and picks the last room whose _floor differs from the hero's current room. The ghost is created at that room's _x + 1f. If every room shares one floor, room stays -1, and House._houseDesc[room] throws before CreateEnemy is even called. The test assumes a house has more than one floor, which the other house may not.

I will keep the multi-floor behaviour exactly as it is: same room choice, same x of _x + 1f, now stored in a local x during the loop. When no room was found, I fall back to a search over every room except the hero's own. For each one I look at both ends, _x + 0.5f and _x + Width() - 0.5f, and keep whichever is farthest from World._hero._posX. Insetting by half a unit probably keeps the spawn inside the room's bounds. Taking the farthest point rather than any other-room point matters, because a ghost placed close by could notice the hero through distance alone and skew the alert reading. I am assuming a one-floor house has more than one room. If it has only one, room would still be -1, so that case is worth a look. The test should still verify that the ghost's _alertLevel behaves as before after "wait 4", in both house layouts.